The machine home page (LearningPage) is wired to a view model type named LearningPageViewModel. That type is being retired. The state the page actually drives — the selected machine, its tabs, the fabric bar and fabric popup, the sewing techniques for a fabric or category, and the my-machine coach marks — now lives in a single shared home-page view model. The page has to take and hold that shared view model instead of the old type. Otherwise the project will not build, or the page and the rest of the sewing assistant will hold separate copies of the same state.

Today LearningPage keeps a readonly field `_learningPageViewModel` typed as LearningPageViewModel. Its long constructor takes that type too. The parameter is already named `homePageViewModel`, which hints that the object was always meant to be the home page's state. The view model that now owns this state is HomePageViewModel. It carries the machine, tabs, fabric selection, the fabric icon lookup, the SewingFabricTabChanged events and the coach mark lists. So the page has to depend on HomePageViewModel, or it refers to a type that is going away.

The smallest correct move is to change the type in two places: the field and the constructor parameter. I keep the field name `_learningPageViewModel` and the parameter order as they are. That way every use inside the page body and every injection point stays the same. The dependency container resolves by type, so parameter order and names don't matter to it. Renaming the field as well would be tidier, but it would touch every use in the page for no change in behaviour. I'll leave that for later.

The risk is that the page calls members that existed on LearningPageViewModel but are named differently on HomePageViewModel, or are missing from it. I need to check every use of `_learningPageViewModel` in this file against the new class. Those uses probably include fabric selection, the tab items, the loading flags and the event subscriptions. The page also has its own `Fabrics` collection, and HomePageViewModel has one too. Which one the XAML binds to still needs a look. Outside this file, the service registration must register HomePageViewModel. It probably wants to be a single instance so other views share the same object. Any other page or view that took LearningPageViewModel needs the same type change.

For tests, the existing host-based tests that resolve view models from the container are the right place. One test should resolve LearningPage, or at least HomePageViewModel, and check that the page builds without a missing-dependency error. Another should check that picking a fabric through HomePageViewModel updates SelectedFabric and IsFabricSelected, so the page sees the same shared state.